In LoadNameView, the local variables in SaveFromServer and in the item-building loop have names that say nothing about what they hold: text, array, array2, gameObject and component. Anyone reading the code has to trace each one back to work out that it is the server answer, the list of farm entries, one farm split into name and content, or the spawned list item and its ItemView. The wanted outcome is descriptive local names, with behaviour left exactly as it is. This matches the clean-up of other unclear identifiers elsewhere in the project.

SaveFromServer calls LoadData on url. If the answer is empty, it calls Messanger on LoadDataFromServer and returns. If the trimmed answer equals "Data_Full", it calls SaveDataFull(true). Otherwise it splits the answer on '#' into entries and splits each entry on '&'. The first part goes into name[i], and the second part goes into content[i] if one exists, or string.Empty if not. After that, the item generator loops over listName and skips the entry that equals SaveData.GetName(). For every other entry it instantiates the item prefab, parents it under grid, sets the number to i + 1 and the name, resets its local position, and adds it to items. The problem is only naming. The locals are called text, array, array2, gameObject and component, which tells a reader nothing about what they hold.

I'll rename them for what they are. The server response becomes answer, the '#'-split pieces become farms, each '&'-split entry becomes farm, and the spawned object and its component become itemObject and itemView. The renames are purely local. The fields name, content and items, and the calls made, stay the same, so no callers or serialized Unity fields are affected. I'm leaving the shadowing of the inherited name field and the unguarded Equals calls alone, because changing them would go beyond a rename.

Edge cases to keep intact: an empty answer still returns early. The comparison against "Data_Full" still trims first. An entry without '&' still gets string.Empty for its content. The numbering still uses i + 1, so skipping the current player's own name leaves a gap in the numbers. A test could feed "a&x#b" and check that name is [a, b] and content is [x, ""], and that the Data_Full and empty-answer paths behave as before.